When the setting screens build their sortable list of cameras, an entry that does not take the branch filling in the camera name never gets its equipment object stored. After sorting, the displayed rows and their equipment can come out empty or mismatched. Every entry should carry its own equipment object.

In three places the code walks the pairs and fills two parallel arrays at index `cnti`: `sortstrItems` gets a sort key and `sortiaryItems` gets the matching `eqM`. The only write to `sortiaryItems[cnti]` sits inside the block that also stores `pair.Value.CameraName`. When that block is skipped, `cnti` still advances, but the slot keeps whatever the array was created with, probably null. The two arrays are then presumably sorted together, so a row can end up with no equipment behind it.

My fix is to write `sortiaryItems[cnti] = eqM` right before `cnti += 1`, at the same level as the increment, so every index gets its object whichever branch ran. I am leaving the existing write inside the block alone. It becomes redundant but does no harm. The cleaner option would be to hoist that write out of the block, but I don't want to disturb whatever else the condition guards.

The same pattern repeats near each of the three spots, so all three need the same edit. I still need to check how `sortstrItems` is filled on the skipped path, because a null or stale key there would be a separate problem.

A test should feed in a pair that fails the condition and check two things at every index: `sortiaryItems` is non-null, and it is that pair's `eqM`. It should also confirm that pairs which do pass the condition behave exactly as they do now.